The host start-up test only checks that the game reaches the main menu with its pane shown. It passes even when the engine logs errors or exceptions on the way there. It also never tells the engine where the built assets live, so start-up may run without them. The test should point the engine at the repository's Assets folder, and it should fail when any error or exception is logged during start-up. A silently broken start-up should not pass as healthy.

The test resets EngineHost, sets a temporary DataFolder and the tutorial flag, and hooks SceneLoaded. It then calls GameHost.Start and steps until the menu appears. After that it asserts on lastScene, the menu and the shown pane. Nothing watches the log, so an exception thrown inside a component's start-up, or an error logged by a missing asset, goes unnoticed as long as MainMenuScene still loads. EngineHost.AssetsFolder is never set either, so the test depends on whatever default the host has.

I'll find the Assets folder relative to the test source file. A [CallerFilePath] helper gives the path of this file, and I go up two directories from there. That call has to stay in this file, or the relative hop breaks. The comment should say the folder is wherever the build output is. For the log I'll subscribe to Application.logMessageReceivedThreaded and not logMessageReceived, because start-up work may log from background threads. The threaded callback can fire off the test thread, so I collect into a ConcurrentQueue. Only LogType.Error and LogType.Exception count. Warnings stay allowed.

The new assertion goes first, before the scene and pane checks, so a real error shows up ahead of a confusing "wrong scene" failure. The message carries at most the first three problems with their stack traces, which keeps the output readable. The handler must be removed in the finally block next to the SceneLoaded removal. Otherwise it leaks into later tests and collects their errors. Other start-up paths may now log real errors, so the scene-building helpers probably need fixes wherever they leave references that throw.